The cache server ports the manager uses are fixed at 8250 for TCP and 8251 for HTTP. If a user changes these ports in the manager's options, the setting is ignored. The manager should honour the ports written to the product's registry key and fall back to the defaults only when none are set.

Right now `CacheConfigManager.GardaRiaTcpPort` and `HttpPort` return constants, 8250 and 8251. Whatever the manager's options save under the product's root key never reaches the code that connects to cache servers. I'll add a small private helper. It reads a named value through `RegHelper.GetRegValue(RegHelper.ROOT_KEY, name, 0)` and returns the default when the value is null, or `Convert.ToInt32` of it otherwise. The names are "GardaRiaTcp.Port" and "Http.Port". Reading directly from the registry on each get, instead of caching the value in a static, means a change made in the options takes effect without restarting.

The JvCache port stays as it is. If a stored value isn't numeric, `Convert.ToInt32` throws. I probably accept that for now and don't swallow it silently. Tests should check two cases: with the keys absent, 8250 and 8251 come back, and with a value written, that value is returned. It's also worth checking that the options dialog really writes these exact names.